Review mode should hide every online in-app part of the Main scene, but today it only hides the keys shop button. The diamonds balance at the top and a general shop button on the level select board stay visible, so reviewers still see purchase entry points. Those should disappear in review mode while the energy balance beside them stays. Separately, board panels are meant to slide out of sight when hidden, but nothing gives them an offset to slide by. Hidden boards should move fully off screen.

Right now each board's panel gets a GuiRectAnim with hideAtAwake on, but no hideDeltaPos is set. So the hidden position is probably just wherever the field's default leaves it, and a hidden board never moves away. I'll give every panel a downward offset of 1920, which should carry a full-height board below the screen. In the hud, the diamonds label is built directly under Hud, next to the energy label. That leaves no object that holds only the coins display and can be switched off by itself.

The review list in WireMeta needs whole objects to disable. I'll have it find the DiamondsTextHandler and take its parent. That only works if the label sits inside its own container. Otherwise the parent is Hud, and disabling it would also hide the energy count. So the diamonds label gets a dedicated bar object under Hud, and the energy label stays where it is. The hud labels are built before the Wire calls run, so the lookup should find the label. FindObjectOfType skips inactive objects, though, so I still need to confirm the hud is active when the scene is built. I'm also dropping the WireApp partial and its call. Before removing the declaration, I need to check that no other partial file still implements it, because an implementation without a declaration won't compile. I should also check whether anything it did needs a new home.

A test should build the scene and then check three things. The review list holds the coins bar, the shop button and the keys shop button. The energy label is not inside the coins bar. Every board panel has the new hide offset.